In the preview-row demo, the sample data is built before the sheet is sized to 20 rows and 10 columns. Its loops, formats and total-row formula therefore follow the old, smaller size. The sheet should be sized first, so the generated data and total row cover the whole grid.

Today previewRow_Load calls CreateData before it sets ActiveSheet.Rows.Count to 20 and Columns.Count to 10. The summary comment says this outright: CreateData's loops and the total-row formula read the row and column counts as they stand before those assignments. Setting the counts afterward does not reach back, so any rows or columns added later get none of the data, cell types or total styling. That order is the bug. The fix is to set both counts first and then call CreateData. The preview-row settings that follow do not depend on this order. The stale comment that describes the old ordering should become a plain description of the load handler.

The sibling demos (cellPadding, scrollingGrid) have the same pattern and probably need the same reordering. CreateData may also write fixed indexes, so the sheet has to be large enough before it runs. A test should load this form and check two things. The last row should hold the total row, and its formula should cover all the data rows above it, not a range built from the default row count.